The banking-state values that cashier screens write to bankingCurrentSection have been renamed to SCREAMING_CASE, and ScratchCardConfirmFragment is now SCRATCH_CARD_CONFIRM. The scratch card confirm screen still uses the old name, so it no longer builds. It should compile and record the same confirm section, and its unused usings should be cleared out.

In OnStart, the scratch card confirm fragment sets the navigation header to "SCRATCH CARD" and then records BankingState.ScratchCardConfirmFragment into GlobalApp.Current.CashierModel.bankingCurrentSection so the lobby knows which banking screen is active. The enum member names have changed. The scratch card home screen now uses SCRATCH_CARD_HOME and the redeem screens use REDEEM_HOME and REDEEM_STATUS, so this screen's counterpart is SCRATCH_CARD_CONFIRM. I will swap in the new name and keep the fully qualified MonoRummy.Model.Cashier path, which matches how the sibling screen writes it. I could add an alias or keep the old member, but that would leave two names for one state, and the other screens are moving outright.

Unlike the home screen, this screen does not null-check CashierModel. I will leave that alone because it is outside this rename. I will also drop the MvvmCross.Localization, Dialogs and Communication usings, as the sibling fragments do. They are probably unused here, but the build should confirm that. A test or manual check should show that opening the confirm screen sets bankingCurrentSection to SCRATCH_CARD_CONFIRM.